When selectField_ds in gz_projectB_DAO gets a DataSet whose first table has no rows, it should return the default set of salary fields, as it already does when a listed department is missing from the organisation table. Today an empty list does not fall back to those defaults.

selectField_ds starts with boljud set to true. It loops over the rows of ds.Tables[0] to check that each department exists in the organisation table, and it clears the flag when one does not. If the flag is still true, the method builds a per-department result into dsinfo.ds. Otherwise it calls selectField_All(strProjectA). With zero rows the loop never runs, so boljud stays true and the code takes the per-department path with no departments. That probably yields an empty or meaningless field list instead of the defaults.

The simplest fix is to start the flag as ds.Tables[0].Rows.Count > 0. Then an empty list falls through to the existing else branch. I prefer this to adding an early return, because it keeps one fallback path. I'll update that branch's comment to mention the empty case. A test should call selectField_ds("工资", …) with a DataSet holding one empty DataTable and check it returns all three items, matching the "department without its own columns" case.